After a goal, the ball's ground point (balon_suelo) still holds the spot where the ball crossed the line until the next physics step. Anything that reads it in between sees a stale position. It should match the restarted ball as soon as the goal is counted.

Right now FixedUpdate copies transform.position into balon_suelo and zeroes its y before it checks the goal lines. When the ball is past p1 or p2 and EntrePostes confirms it is between the posts, the score is bumped and Saque runs. Saque probably moves the ball back to the centre and resets the owner. The ground point was computed before that reset, so for one step it still points past the goal line. The fix is simply to update balon_suelo after the goal handling, so it always reflects the final position for that step. Computing it inside Saque would also work, but it would duplicate the update and miss any other path that moves the ball.

When no goal is scored, the order changes nothing, because position is not touched in between. The doc comment needs to describe the new order. The goal test should assert that after a goal, balon_suelo is exactly zero in x, y and z and owner is 0. With no goal, that condition must not hold.